The UI test suite has no coverage for two master screens: the item screen (frmItem2) and the account group screen (frmAccountGroup). Nothing checks that a record saved through either screen's own buttons shows up in its search grid, or that a repeated name or an empty name is refused with the screen's own message. These are checklist items J08 and J06. Without tests, a change to either screen's save or validation can go unnoticed. We want UI tests that drive each screen as a user would and check both the saved record and the two refusals.

The test class already opens forms after StartUiTests.LogIn, drives them through Click and Get helpers, and uses StartUiTests.AnswerMessages to collect the message boxes an action raises. Other tests such as DoubleEntryHintTexts use a Tag suffix so names stay unique across runs. The item and account group screens follow the same pattern as each other: a new button, a name textbox, a combo box, a save button, and a grid named grdSearch. So I want to add two small shared helpers rather than repeat the click sequence three times in each test. One presses btnAddNew_Click, fills the name box, sets the combo's SelectedIndex, presses btnSave_Click, and returns the captured messages. The other calls RefreshGrid, also wrapped in AnswerMessages in case it pops something, and reads one column out of the grid's DataTable.

Each test adds a tagged name and checks the save message. Then it confirms the name is in the grid column, which is ItemName for items and AcTypeNm for groups. Next it saves the same name again and expects the duplicate message, then saves an empty name and expects the "please enter" message. The message texts differ in wording and case between the screens, so each test asserts the screen's own prefix with StartsWith, not the full sentence.

For the refusals, and for the group save, I use Single, which also checks that no extra dialog appears. For the item save I only use Contains with the "Record Saved Successfully" prefix, because I'm not sure that screen shows only one message on a successful save. The combo indexes I use are 1 for category and 0 for under-group. They assume the lookup lists have entries there, so that part of the test data still needs a check.